The project does not compile. PlayerLevels and PlayerFeatureButton compare a feature's cost resource type against `ResourceType.Gem`, and the currency enum names that member `Gems` (its other member is `Crowns`). The code should build again, and gem-priced feature upgrades should keep being counted and charged as gems.

In PlayerLevels, the loop over `SaveSystem.instance.playerFeaturesTemplate` works out how many upgrades the player can afford. It checks each feature's `costRessourceType` against `ResourceType.Gem` and `ResourceType.Crowns`, then subtracts the cost from the matching running total. The enum actually declares `Gems` and `Crowns`, so the `Gem` reference does not resolve. PlayerFeatureButton has the same `Gem` comparison in three places: picking the icon, showing the cost text, and the paid branch.

I could add a `Gem` alias to the enum. That would leave two names for one currency. Using the declared member is cleaner and matches how the new scene setup code tags features as `ResourceType.Gems`. The change is only a rename. The `cost <= gems` bound, the subtraction and the Crowns branch all stay as they are. Any remaining `ResourceType.Gem` elsewhere probably still needs a search. A test should check that a feature priced in gems is counted against the gem balance and not the crowns balance.